When the momentum weapon's charged blast is released and meets nothing, because the ship is flying diagonally away from the targets with its own body behind the blast, the ship should still get its recoil kick. Today nothing checks this, so a miss could silently lose the recoil.

The momentum test charges the blast, hits the crate row, and checks the recoil with GetVelocity().y < -150. That works because the ship faces straight up there. The second charge flies straight down with Stick(0, -1) and only asserts that it charges, then stopMovement, that the charged state ends, and that hits.Sum() stays at 4. Nothing says the ship recoils when the blast hits nothing. A straight-down run also never tests the blast ignoring its own ship once that ship sits behind it at an angle. I want the diagonal case, where a blast that counted its own collider, or skipped recoil on a miss, would show up.

So I fly with Stick(1, -1), keep the 1.3 s charge and the tap, and add a recoil check. On a diagonal, velocity.y no longer measures recoil. I measure along the facing instead: Vector2.Dot(ship.GetVelocity(), ship.transform.up) < -150, the same bound used earlier in the test. The hits.Sum() == 4 check stays, to pin down that the row is not hit again. The drone test's charged-shot steps also move, turning the ship between press and release. That probably ties to how the charged shot's direction is chosen, and I still need to look at it.